On the start screen, pressing Start or A opens the Home menu as soon as a player is signed in, even if the general storage choice has not been made yet. Home should open only after sign-in and after that choice, so the general data can be loaded first.

Today the StartButton/AButton case pushes HOME whenever G.SignInManager.ActivePlayersCount is above zero. Nothing looks at G.GameEngine.GeneralStoragePreference. While it is still STORAGEPREF.UNKNOWN, the player can reach Home before the storage decision is made. Any general data would then be missing or loaded too late. The fix that fits here is a second condition on the same guard: the preference must differ from UNKNOWN. Moving the push to a later point would mean adding more state to track. With the guard, the press is just ignored until both conditions hold. Once a storage device is chosen, CheckForValidPlayerAvailable, further down in the same update, loads the general data, so Home and the data show up together.

The comment above the check must say the same thing. A test should confirm that a signed-in player with an unknown preference stays on the start screen, and that once a preference is set, Start reaches HOME. The existing helpers that press Start twice to reach Home probably depend on the preference being set in between.